Reading finger turns back into joint bends, splay and thumb spread and opposition only comes out right when the hand is at its rest turn. Once the hand is turned, the bends read back wrong, and the finger pose does not survive a round trip through ClipFingers. The read should give back the same bends for a turned hand as for one at rest.

ClipFingers.Read starts each finger's walk from ClipRig.RestWorld[handJoint]. That means it assumes the hand sits at its rest turn. Turns takes the hand's turn as an argument and writes the finger turns relative to it. So for any non-identity hand, Read measures every joint against the wrong parent. The error is then counted against the fit as well. The fix is for Read to take the same hand quaternion that Turns takes and to start the walk from the hand's world turn, the same way Turns builds it. That is Mirror(hand) times the rest world turn, normalized. Callers cannot easily undo the hand turn on the finger turns themselves, so passing the hand in is simpler than that. Every caller of Read now has to supply the hand, and the existing test passes NQuaternion.Identity to keep its old behaviour.

The test should also turn the hand half a radian about Y and write through Turns. It should then check that Read returns a leftover angle under 0.01 degrees. It should also check that the index finger's first joint comes back within 0.01. Right hands go through Mirror, so the right-hand path still needs a look.